The agents code no longer builds against the updated shared contracts. The credential type enum now calls its members `managedHost` and `undefined`, where the code expects `password` and `unknown`. Managed host credentials should keep being matched and defaulted the same way under the new names.

Today this file refers to `credentialType.password` in two places. It uses it in the filter that looks up an existing stored credential by name, accepting it alongside `activeDirectory`. It also uses it as the value given to a credential whose type comes in as `credentialType.unknown`. The enum no longer has those members, so the build breaks. Other agent files hit the same kind of contract drift, such as `ignoreNullValues` becoming `patch` and `logLevel.INFO` becoming `information`, and they are being updated alongside this one.

I map the members one to one: `password` becomes `managedHost` and `unknown` becomes `undefined`. That keeps the behaviour the same rather than redesigning how credentials are matched. The filter turns the enum value into a string, so the type string it searches for changes too. Stored credentials may still carry the old type string, and that probably needs a look for migration. The hard-coded `activeDirectory` literal also needs checking against the enum. A test should confirm that an undefined type is saved as `managedHost`, and that a stored credential with a matching name, type and password is reused.